The storage tests carry their own static helper that points the AutomatedTests globals (main window, tree, tabs, logger, test parameters) at the window the test driver starts. A new set of pool properties tests needs exactly the same setup, and copying the helper into each test class would spread the same wiring in several places. The setup should be one shared step that any test using the driver can call, with both storage and properties tests relying on it.

Right now the storage test class has a public static UseWindow(Driver, parameters). It assigns d.Window, its treeView and TheTabControl to AutomatedTests.MainWindow, Tree and Tabs, and sets a log4net logger typed on StorageTests plus TestParameters. The AddDisk test calls it with disk_size and sr_name, and the delete-drive test calls it with an empty dictionary. Nothing about this is specific to storage: it only reads from the driver's window. The upcoming PropertiesTests has to select the pool node through AutomatedTests helpers before opening the properties dialog from the menu, so it needs the same globals set. I could call StorageTests.UseWindow from there, but that ties one test class to another. I'd rather move the logic onto Driver as an instance method, UseInAutomatedTests(parameters), which reads its own Window. The logger becomes typed on Driver, because the logger typed on StorageTests no longer makes sense in a shared place.

With that in place, I delete UseWindow from the storage tests and change both call sites to d.UseInAutomatedTests with the same dictionaries. The behaviour should not change apart from the logger name. In Driver I also reset Program.ForcedExiting alongside the other Program state before starting Main, because several Driver instances now run one after another across test classes. The existing storage assertions (row contents, the delete button being disabled) should still pass unchanged, and that is enough to show the move kept the behaviour intact.